The test scenes built for the missile jobs (guided, triple, M4 and commercial) do not behave like the game. A waypoint released in the open turns over, so its arrow ends up below it and its handle on the far side. The triple missile's riders start inside the lead's box. Those riders, flying off the plane, pass by birds and breakables without hitting them. The commercial plane's missile points the wrong way, and its crate sits away from the blast. The scenes should be fixed so missile tests can make real assertions about flight, waypoints and hits.

Today `Waypoint` builds its point unrotated. The handle `manipulador` sits at local z −3, in front of the point for the camera, and the arrow `seta` sits at local y +1.5. That looks right until a press and release in the open. The game then sets the waypoint's rotation to `Quaternion(360,0,0,0)`, which normalises to a half turn about X. After that turn the handle ends up behind the point and the arrow ends up under it. A test that drags a point to the left bound and back and then checks that the arrow is 1.5 above the point fails for a reason that lies in the scene, not in the game.

I don't want to fight the game's pose. I'll build the waypoint already in that pose, using `new Quaternion(1,0,0,0)`, and mirror the children's local offsets: the handle goes to local z +3 and the arrow to local y −1.5. The half turn about X maps those to world z −3 and world y +1.5, the same world layout as before. So the screen coordinates that existing tests drag and click probably still land on the handles, and after a release in the open nothing moves. I'll write that reasoning in a comment above the method, because the inverted offsets look wrong to anyone who doesn't know it.

For the triple missile, each `Missel` child is created at the origin of its `MisselT` parent. That puts all three on top of the lead and inside its box. I'll start each one at the local position of its anchor (`girar.p1`, `p2`, `p3`) so they begin clear. It's worth checking that the anchors' local positions mean the same thing under `root` as under `MisselT`. Both parents sit at 0,0,0, so probably they do.

The riders can fly up to 3 off the plane. Birds and breakables have a flat box (`Box(go, 4, 4)` and `Box(go, 3, 6)`), so a rider off the plane passes by them. I'll give both a depth of 6, which covers ±3. I'd rather widen the targets than push the riders back onto the plane, because their spread is part of the missile's behaviour and the tests should see it. Widening might also change other hits in other scenes, for example the guided missile's hit on the breakable. That should be checked, but a deeper box should only make hits easier.

In the commercial scene, the plane's `missel` flies along its own Y. Unrotated, it points up while the plane flies along X. Turning it by Euler(0,0,−90) makes it point forward. The crate `fisica` at (20,25) is too far from where the second missile bursts to be thrown. I'll move it to (32,14), near the flight path, and reword the comment: the breakable has the bird behind it. The missile's explosion prefab also has to be loaded at `Start`, or the burst has nothing to spawn. The `sensorM4` line that sets `piscar` on a `sensor` component instead of a `sensorM4` one also needs to match.

The tests should pin down several things. The arrow is 1.5 above the point after a release in the open and 1.5 to its side at the left bound, and the sparkles come back on after the release. The guided missile steps through waypoints 1 to 5 and breaks `madeira`. The triple's riders hit targets off the plane. The commercial missile destroys the breakable and the bird, and its burst moves the crate.